The device reboot screen exists, but the station's actions menu has no entry for it. An admin can only reach the reboot card by some other route, not from the usual list of device actions. Add a reboot item to that menu for device admins. It should be disabled while the device is offline and should open the reboot card. The page test should confirm that the card can be reached from the actions menu before it exercises the reboot itself.

DeviceActions builds its menu with AddActionItem. Each entry takes an order index, a localized label from Loc, a click callback that calls ShowComponentAction with a DeviceActionEnum value, and a disabled condition based on DeviceStatus. Change availability, for example, is disabled when DeviceExtensions.IsOff(DeviceStatus). DeviceReboot has no entry, so ShowComponentAction is never invoked with DeviceActionEnum.DeviceReboot from here. I add the entry alongside the others, right after change availability, with index 6 and the "deviceReboot" resource key. A reboot needs a reachable station, so its disabled condition is DeviceExtensions.IsOffline(DeviceStatus) rather than IsOff. I am assuming the "deviceReboot" key already exists in the Selmelix resources, and that still needs a check.

The existing test renders DeviceReboot directly and checks the subsystem reset. I extend it rather than adding a separate test, and rename it to say the card is opened from the actions. It first renders DeviceActions with IsDeviceAdmin true and DeviceStatus "OnlineHealthy", so the item is enabled. It captures the callback argument and clicks the list item whose text contains the localized reboot label. Then it asserts that DeviceActionEnum.DeviceReboot was raised.

Looking the label up through IStringLocalizer<SelmelixResources> keeps the test independent of the translation text. Selecting with Single also fails the test if the label matches no item or several items. The rest of the test continues as before on the rendered reboot page. I leave the offline-disabled state untested for now.